When delta collection of system drivers runs, the baseline it saves should match exactly the drivers that were collected, including each driver's path. If it drifts, later runs report false changes or miss real ones. The baseline must faithfully mirror the collected set.

Today `DeltaCollectionReportsOnlyChangedAndMissing` only checks that the first run reports three rows, and then checks what later runs report. Nothing confirms that what lands in `state` equals what reached the collector. Probably a field such as the driver path does not survive the round trip into state, or `SystemDriverDataClass` has no value equality, so stored and collected items cannot be compared. I need to look at how the data class serialises and compares before I change it.

I am giving `c` a real path built with `Combine(Base, "wmi", "Win32_SystemDriver.json")`, so a non-default path with separators goes through persistence. Then I assert that a `HashSet` of `state.Read<SystemDriverDataClass>()` set-equals `collected`. That only works if the data class has value-based `Equals` and `GetHashCode` covering every persisted field. The later assertions, "b:detected c:missing" and an empty third run, must still pass.